The customer service code for the Zaltetro sync is hard to read because almost every query and return carries explicit casts that add nothing. Repository tables are cast to the type they already have, nulls are cast to the return type, and values passed to string.Format are boxed by hand. This noise hides what each method actually does and makes review harder. I want these casts cleaned out of the customer lookup, location, contact and sync methods. Every method must keep its exact behaviour, including what it returns when nothing is found and when something fails.

Every query in these methods starts from _dBContext.Repository<T>().Table(), sometimes followed by AsNoTracking, and all but the one that returns all sync rows wrap it in a cast to IQueryable<T>. The return paths in GetCustomerByUid, the description lookup and the sync record lookup cast a literal null to the return type. The SqlException handler in the home-currency customer list casts its lambda to Func<SqlError, string>. It also casts each SqlError field to object and casts ex to Exception. None of these change which overload or which code path runs. They only make each line longer, so the logic is harder to follow.

The cast I have to get right is the one on Table(). If Table() were typed as IEnumerable<T>, removing an IQueryable<T> cast would change the work done. The Where clause would then bind to Enumerable and run in memory instead of in SQL. Because the existing cast compiles without a runtime failure, Table() probably already returns an IQueryable<T> or a subtype of it. I still need to check its declared return type before relying on that. AsNoTracking returns IQueryable<T> in any case, so the casts after it are clearly redundant. In the method that returns all sync rows, the cast to IEnumerable before ToList makes no difference. ToList exists only on Enumerable, so the same extension method is picked either way.

The null casts can go because the compiler gets the type from the context. In the conditional inside GetCustomerByUid, the other branch is a CustomerForZaltetroDTO, so a bare null takes that type. The plain return null statements match the declared return type. string.Format takes a params object array, so the int and byte fields of SqlError are boxed implicitly, the same as with the explicit casts. The lambda converts to the Func expected by Select. SqlException converts implicitly to Exception for the inner-exception argument.

I am leaving some casts alone because they still do work or are not worth the risk. The (Guid?) cast on ZaltetroCustomerSyncId in GetUnsyncedLocations stays because it sets the type of the comparison with zaltetroCustomerSync.Id. The IEnumerable<tblCustomer> cast over the ToList result in the home-currency list also stays. It makes clear that FromEntity runs in memory, which the nearby comment explains. The explicit generic arguments on FirstOrDefault and ToList stay as well. I am not touching any of the documented behaviour. Guid.Empty still means either not found or failed in the Zaltetro id lookup. The description lookup still returns "Unknown" for a missing customer and null for a failure. The home-currency list is still empty when no currency is flagged as home. The catch blocks other than the SqlException handler still swallow the exception and keep the unused ex variables.

Nothing outside these methods should need to change, because no signatures or return types move. I do need to confirm the whole file still compiles. A missed ambiguity in type inference would show up there rather than at runtime.

Tests should pin the observable results, not the casts. The name lookup should return Guid.Empty for an unknown name. GetCustomerByUid should return null both for a missing id and on failure. The description lookup should keep the "Unknown" versus null split. GetUnsyncedLocations should return an empty list for an unknown Guid, all South Africa locations when there is no sync row, and exclude locations that are already synced. A test that raises a SqlException in the home-currency list should check the "SQL {0} (State {1}, Class {2}) at line {3}: {4}" line format and that the original exception is kept as the inner exception.